In Generate_TNo, the local variable that holds the branch prefix for a transmittal number is called CalacaBranch. Yet it is the prefix for every branch: "CC-" for Calaca, empty for Calamba. The name reads as if it applies only to Calaca, which misleads anyone who reads or extends this method. Rename it so it says what it holds. The transmittal numbers produced must stay exactly the same. This is part of a wider cleanup of unclear local names.

Generate_TNo sets a local string from the Branch argument. For "Calaca" it becomes "CC-". For "Calamba" it is set to empty again. Any other branch keeps the empty value it started with. It then calls api.getData on Transmittal/Generate_TNo with that branch. It looks at the string length of api.data["Count"], pads with zeros after "TR-" plus the two-digit year, and puts the local value in front. Because the variable is named CalacaBranch, every assignment and every one of the five tno builds looks as if it only matters for Calaca. The real role is a branch prefix, so I'm renaming it to prefix. That name is short and still holds if more branches get their own codes later.

This is a pure rename. I'm leaving alone the branch conditions, the padding branches and the duplicated prefix + "TR-" + year pieces, even though they could be folded together. Reshaping that logic would mix a behaviour risk into a naming cleanup. The same kind of rename of vague locals (eu, srt, arr, jad, contentStream) is going on in other forms at the same time. Since the variable is local, nothing outside the method depends on its name. A test should pin the output. For Calaca and a one-digit count it should give "CC-TR-" plus yy plus "-0000" plus the count. For Calamba it should give the same form with no prefix. A five-or-more-digit count should be appended after a plain "-".